The egg placement alert checks the current tutorial step against bare numbers (5, 18, 26). From those literals nobody can tell which steps they mean, and the code drifts out of sync whenever the tutorial sequence is renumbered. These checks should refer to the tutorial's named egg-placement events, so the intent is readable and stays correct. There is also a needless cast on the dinosaur master id lookup that should go.

Right now AlertBtPlace branches on TutorialController.GetCurrentTutorialEvent() in two places. One is during setup, where it shows _arrow when tutorialCount is 3. The other is in the close-flag handling on tutoEvent, which acts when tutorialCount is 2. Both switches use the literal cases 5, 18 and 26. The only hints are Japanese comments: adventure second time for 5 and training for 18, and nothing for 26. All three are egg-placement steps, so I'll express them through the TutorialController.TutorialEvent enum as EVENT_PLACE_EGG, EVENT_PLACE_EGG_2 and EVENT_PLACE_EGG_3.

The switch is on an int, so each case needs an (int) cast. Changing GetCurrentTutorialEvent's return type would ripple into other callers, and I don't want that. I still need to confirm that the enum members exist and carry exactly the values 5, 18 and 26. Otherwise this silently changes behavior. Both switch sites have to change together so they stay consistent.

Separately, eggsDBID is already declared int, so the (int) cast in the dinosaurMasters index is redundant and can go. The minus-one offset stays.

A test should check that the arrow and the close behavior still trigger at exactly those three tutorial events, with counts 3 and 2 respectively.